Some battle code refers to SkillInfo members by names the class does not offer: heroInfo for the skill's table row, sHp for the skill level, and actors for the hit-target list. Because those names are missing, that code cannot compile against SkillInfo. SkillInfo should answer to those names with the data it already holds, without changing how it behaves today.

SkillInfo already keeps one field per concept, mSkillData, mSkillLevel and hitTargets, and exposes each through several read-only aliases such as config, index, level and enemyList. Callers in other classes probably use heroInfo, sHp and actors as well, and none of these exist yet. ActorData and ActorDummy are gaining similar caller-facing names alongside this, for example ActorData.heroInfo, which returns the ActorData itself. I want SkillInfo to stay consistent with that pattern.

I will add three get-only properties next to the matching alias groups, each returning the backing field. Copying the data into new fields would let the copies drift apart, so I will not do that. sHp is an odd name for a level, but callers only read it. It simply forwards mSkillLevel and does not compute any HP. None of the new properties get setters, because no existing alias for these fields has one except exk, which belongs to mEffectData. A test should check that each new name returns exactly mSkillData, mSkillLevel and the same hitTargets list instance.